The wrapper around the print dialog mishandles an event handler that is subscribed more than once, for both HelpRequest and Disposed. If the same handler is added twice, the dialog really does get two subscriptions, but only one of them can be removed afterwards. The other stays attached for good and keeps firing after the caller believes it is gone. Each add should be balanced by one remove, the same way ordinary .NET events work. Unknown or null handlers should still be ignored on removal.

Right now the add accessors for HelpRequest and Disposed wrap the caller's EventHandler in a fresh lambda. They subscribe that lambda to _PrintDialog and store it in a dictionary keyed by the caller's delegate. The store is a plain indexer assignment, _HelpRequestHandlers[Event] = handler, so a second add of the same handler overwrites the first lambda while both stay subscribed on the dialog. The remove accessor then finds only the latest lambda, unsubscribes it, and deletes the key. The earlier lambda stays attached and can no longer be reached. The existing comment even describes this behaviour.

I will keep one entry per caller delegate, but let the stored value be a multicast delegate that combines every wrapper created for that handler. On add, if an entry exists I combine the existing value with the new lambda; otherwise I store the lambda alone. On remove, I take the invocation list and unsubscribe its last element from _PrintDialog. If the list holds more than one element, I store the handler minus that one; otherwise I remove the key. Unsubscribing the stored multicast delegate as a whole would detach all the copies at once, and that breaks the one-remove-per-add rule. A dictionary of lists would also work, but the delegate arithmetic is smaller and fits the existing dictionary type. The null checks and the silent ignore of unknown handlers do not change. The HelpRequest comment needs rewording.

Tests should add a handler twice, remove it once, and check that it still fires exactly once. After a second remove it should fire zero times. A third remove should be a no-op without an error. The same checks should run for Disposed, and removing null or a handler that was never added should stay harmless.